Address stickers print the country line on every Polish order. Names come back translated, so a domestic parcel ends with "POLSKA", and a foreign one cannot be told apart from it. A domestic sticker should stop at the zip code and city. A foreign address should still end with its country name in capitals. Separately, an order whose delivery address has no phone number must still print cleanly: the sticker and the address CSV should show an empty phone field and not fail. The printout tests should cover both cases so they cannot regress.

Today the sticker builder decides whether to add the country line by upper-casing `RealizationAddress.Country` and comparing it with "POLAND". The country name is read as localized text, so in Polish it is "Polska" and the check never matches. The current test accepts this: it expects "POLSKA" on the third order's sticker, which is a Warsaw address. That expectation pins the bug rather than the intent. The phone is read with `Get<string>(reader, "a_phone")`, so a NULL column comes through as null. Printouts that use it, such as the address CSV, probably do not handle that well.

The fix compares the country by ID instead of by display name, using `CountryID > 1`. This assumes the home country is ID 1, which I still want to confirm against the seed data. Matching on a localized string would mean listing every translation, and an ID does not depend on language. For the phone, I coalesce null to an empty string where the address is read. Every consumer then sees a plain empty value instead of each printout checking for null.

The test setup has to exercise both paths, so I extend the existing UPDATE statements rather than placing new orders. In the statement for the first and second realizations I also clear `phone` in `realization_addresses`. The clause filters on `@p0`, so only the first order's phone is actually cleared. For the third realization I set `country_id = 20`, so it becomes a foreign delivery. The sticker for the third order should then end with "NIEMCY" after "Warszawa", showing the country line appears for a non-home country and is the translated name. For the first order, the sticker should read "Warszawa; RealizationID=ID" followed by its ID, with nothing between the city and the ID, showing no country line for a home address.

The CSV row for the first order should carry an empty phone field between "Warszawa" and the following zeros, where it used to show the number. The count of blank "Name=; Adress=;" entries and the invoice and transfer-blank checks keep their current expectations. Those printouts should not be affected, and confirming that they still pass is part of the check.